The gallery test, which annotates the selected image and saves a caption and print order, runs the shell's view model on the test's own thread. Avalonia expects that work on its UI thread. The test should run its steps the way the window's handlers do, so it exercises real behaviour.

Right now Galeria_anota_a_imagem_selecionada_e_grava_legenda_e_ordem is a plain async test. It builds a ShellViewModel, creates an exam, and drives the gallery from whatever thread xUnit gives it. The headless Avalonia setup in Ambiente only calls SetupWithoutStarting on the calling thread. It never runs a dispatcher loop, so nothing processes work posted to the UI thread. Code in the gallery path that expects Dispatcher.UIThread, such as thread checks or posted continuations, can fail or hang. It can also simply behave differently from the real window.

My fix is to move Avalonia setup onto a dedicated background thread that runs Dispatcher.UIThread.MainLoop, wait on a ManualResetEventSlim until setup finishes, and expose NaInterfaceAsync to marshal a step onto the UI thread. I wrap the gallery test's whole body in NaInterfaceAsync instead of marshalling individual calls. That way every await, the asserts on GaleriaStatus and the repository check included, continues on the UI thread, much as a handler would. The test becomes a non-async method that returns that Task.